The round views (polar, Smith and others) expose their internal state through members with unreadable names, and the axis code that calls them is hard to follow and easy to get wrong. The aim is to give those members names that say what they are: the drawing centre, the content diameter, the graph area, and the call that marks sizing as dirty. Axis behaviour must not change. The round axis also has nowhere to keep its amplitude axis line rectangle. It needs one, so the chart can record that rectangle when it draws the axis.

Right now the round axis talks to its owning ViewRoundBase through names that tell me nothing. When the owner is set, the axis takes its CenterPoint from rbmfa. Changing tick location, axis thickness and similar settings calls rbmes() so the view re-sizes. Value clamping reads a limit from rbmdt. The outer ticks offset uses rbmds together with m_dLabelsDiameter, and the angular grid takes its rectangle from rblof. The comments around these calls already have to explain what each one means, which shows the names fail on their own.

The view members are being renamed across the whole project: DrawingCenter, MarkSizingDirty, m_dContentDiameter, graphArea, and others the chart renderers use, such as GetRoundItems and m_rectZoom. Every call site has to follow, this file included. I'm doing a straight rename and not adding readable aliases next to the old members, because two names for one thing would leave callers free to pick either, and the unreadable ones would stay. The clamp limit's new name, mtyiw, is still unclear. I use it as it is and leave its meaning open for now. The comments in this file that still say rbmdt and rbmds need a look so they match the new names.

Separately, the chart needs to store the amplitude axis line rectangle on the axis while drawing. I'm adding a RectangleRD field beside m_scaleNibRect2, internal and NonSerialized. It is transient render data like its neighbours, so it has no place in saved chart state, and existing serialized charts should not change shape. Whatever the chart writes there still needs a look on the chart side. This file only provides the storage.

None of this should change behaviour. The null checks on m_ViewBase before CenterPoint and before the sizing-dirty calls stay as they are, and so does the fallback to 0 when no view exists in the outer ticks offset. The places that write m_rectAxisLine, and the other round-view and chart files that refer to the renamed members, have to be updated together, or the build breaks. Tests should check that polar and Smith charts render the same as before: axis centre, label and tick offsets, angular grid placement, and clamping with limitToView. They should also confirm that a serialization round trip is unaffected by the new field.